When the hub is given a database key, the database file is still written to disk as an ordinary SQLite file, and the key has no effect. A keyed file should be unreadable without its key and should open with it. An empty key should keep producing a plain file.

The constructor of DatabaseContext receives an IDatabaseSecurity, and I expect the key from RetrievePassword is applied with PRAGMA key, though that still needs a look. System.Data.SQLite binds its native calls to e_sqlite3, which accepts that pragma and ignores it, so the file comes out plain. Rather than change how the connection string or pragma is built, I want the native library itself to be SQLite3 Multiple Ciphers (sqlite3mc). I will register a DllImport resolver on the SQLiteConnection assembly from a static constructor, so it runs before the first connection this type opens. The resolver redirects only "e_sqlite3" and returns IntPtr.Zero for every other name, which leaves their default loading alone.

A resolver can be set only once per assembly, so nothing else may register one. Any SQLite use that runs before this type is first touched would still bind the old library. The sqlite3mc binary also has to ship next to the app. A test should pin down four things. A keyed file lacks the "SQLite format 3" header while an unkeyed file keeps it. Opening the keyed file with no key fails with "not a database". Reopening it with the key reads the row back. The test key should contain a quote, and pools should be cleared so the files can be read and deleted.